When the period lock reports locked at start-up, the licence dialog opens before the app's lock information has been loaded, so it works from missing or stale data. The dialog should always see the current lock information, so it shows and acts on the right state.

At start-up the code makes sure the settings registry key exists. It then creates a SOFTWARELOCKERLib.TimePeriodLocker and calls SetLock with a GUID and 15. When that lock reports locked, the licence dialog gets one chance. Only after that block does it call SoftwareLock.DataLock.GetDataLockInfos(), followed by CommerceForm.Initialize(). The dialog reads the current locker, so on the locked path it runs before that data exists. The cause is purely ordering. The fix is to call GetDataLockInfos() before the TimePeriodLocker is created, with a comment saying why it comes first.

I could load the infos from inside the dialog, or call the loader twice. Both would leave two places responsible for the same state. A single earlier call keeps one load, and everything after it, including CommerceForm.Initialize(), still sees loaded data. I still need to check that GetDataLockInfos does not rely on anything set up between the registry step and its old position; it probably does not. The loader now also runs on the paths where start-up ends after the dialog, which should be harmless. A test should pin down two things. On the locked path, the dialog must find the lock infos already populated. On the unlocked path, the infos must still be loaded before Initialize runs.